The route solver reports failures and tags its logs with names that no longer match what the rest of the responder app uses. A missing current location or a route that cannot be found should come back as the route errors callers and the map screen now expect, and route-solving logs should carry the category and operation names the logging setup now uses, so failures can be handled and traced consistently.

Right now `SolveRoute` opens a logging scope with `OperationCategory.Routing` and an "operation" property of "SolveRoute". If the origin is null, it returns `RouteError.MissingStartingLocation` before trying any source. If every source is skipped, fails or finds nothing, it returns `RouteError.MissingRoute`. The ArcGIS solve opens its own nested scope tagged `CommsOperation.RequestRoute`. The result type now exposes its `RouteError` directly, so callers probably branch on the error value. They should match on `NoCurrentLocation` and `RouteNotFound`, and the logs should use `OperationCategory.Application` and `CommsOperation.SolveArcGisRoute`. I will point the solver at those names rather than keep the old members as aliases, because two names for one outcome would split the handling downstream.

Behaviour otherwise stays as it is. The destination is still not checked up front, and cancellation is still checked before the ArcGIS scope opens. I still need to look at the enum definitions and at any switch or mapping over `RouteError`, such as user-facing messages. The comment above the outer scope talks about a "routing category", so it needs updating too. Tests should pin down three things: a null origin yields `NoCurrentLocation`, all sources failing yields `RouteNotFound`, and the log scopes carry the Application category and the `SolveArcGisRoute` operation.